The browser process passes its own name to the Sumo logger as a hard-coded "GaltalixBrowser" string in two places: when it registers the process-to-user log association at startup and when it removes that association at shutdown. If either copy drifts from the name used elsewhere, the association stops matching and log cleanup silently fails. Both places should use one shared, agreed process name.

At startup, when a config is present, the code sets the log interval. It then calls SumoLogger.CustomLogger.UpdateConfig with "ProcessLogsAssociatedWithUser", the literal "GaltalixBrowser", the proxy server and a four-day expiry. On shutdown it pushes the userId scope, logs that the process is stopping and calls RemoveProcessAssociatedLogUser with the same literal. The two literals have to match each other exactly. They probably also have to match whatever other components use to look up or clean up this process's entries. Nothing enforces that, so a typo or a rename in one spot breaks the pairing with no error. The common models already appear to hold shared constants in GaltalixCommon.Models.CommonConstants. I want to add the browser process name there so every party reads one value. A local const in this class would only keep the two calls here in sync, not other consumers.

Nothing else in the behaviour changes. The "ProcessLogsAssociatedWithUser" key, the expiry and the log message text all stay as they are. Two things still need a look. First, the constant's value must stay "GaltalixBrowser", or existing associations made under the old name will not be removed. Second, other code that still uses the literal should be switched to the constant. A test should check that the register call and the remove call receive the same process name, and that this name equals the constant.